Tidy up small stylistic noise in the video window code. One string has an interpolation prefix but nothing to interpolate, and one condition is stored in a single-use local before being tested. Behaviour must stay identical. The aim is less clutter for readers and fewer analyser warnings.

The partial-content response builds its header block from several concatenated strings. The "Accept-Ranges: bytes" piece carries a `$` prefix but has no placeholders, so the interpolation marker is misleading and tends to draw an analyser note. Dropping the prefix gives exactly the same text. The neighbouring pieces that do interpolate, such as the Content-Type from `_license.MediaType` and the Content-Range and Content-Length values, keep their prefixes. In `UpdateCover`, the local `cover` is assigned `_focusCovered || _phoneCovered` and used only once, in the `if`. Testing the expression directly reads just as clearly, because the comment above already explains that either reason alone hides the video.

Neither edit changes behaviour. The header text is byte-identical, and the condition still combines both flags with short-circuit OR, which matters nothing here since both are plain fields. Other files get the same kind of cleanup, so this stays a consistency pass. No new test is needed; existing checks on range responses and cover toggling should still pass unchanged.